Running a command through DOSOutputs does not work. It stops at once with "CreatePipe failed", or it returns no output. The command's console output should come back through the ReceiveOutputs event as it arrives, so the form can show it live.

Right now the function fills the SECURITY_ATTRIBUTES structure and then tests Retval against zero, but it never calls CreatePipe. So Retval still holds whatever it held before, and the "CreatePipe failed" message fires even though no pipe was ever attempted. The Declare is also wrong. It passes lpPipeAttributes ByRef As String, so the structure could not be marshalled even if the call were made. It has to be ByRef As SECURITY_ATTRIBUTES, and then CreatePipe(ReadPipe, WritePipe, sa, 0) runs right after sa is set up. Passing 0 for the size keeps the system default.

Buffer also starts as an empty string. ReadFile takes lpBuffer ByVal As String, so an empty string leaves it no room to write into. I'm giving it Space(256). The nBytesToRead value passed later probably needs a look, since it should not be more than that 256. A test should run a simple command and check that its output text reaches ReceiveOutputs, and that a pipe failure reports the real Err.LastDllError.